The test suites label their tests with "Job N" numbers. These show up in test method names such as Job25_ShopBuyWithPoints_FirstCopyGivesExpAndBadge, in the comment above each test, and in the class summaries ("Jobs 25, 27, 28, 30, 33", "Jobs 22-33 from the start"). The numbers tell a reader nothing about what a test checks. They also tie the suite to a numbering that has no meaning inside the code. Drop them everywhere so that each test and class is named and described only by the behaviour it pins down, and keep cross-references between classes readable.

In the manor's rules class, JobsB_HomeTests, every test method starts with a JobNN_ prefix. Job25_ShopBuyWithPoints_FirstCopyGivesExpAndBadge, Job27_UpgradeLevel_CarriesSurplusExp, Job28_BlindBox_DrawsUnlockedAndPrefersNew, Job30_CakeRecovery and Job33_DrawCard_PityCap all follow this pattern. The comment above each one opens with "Job N:", "Job N rules" or "Job N's". The class summary names the jobs by number and says that 25, 27 and 30 also run from the start in Start_HomeTests. The draw test's comment points at "Start_HomeTests.Job33". The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. It is an external numbering that has leaked into the code.

The fix is to strip the prefix and keep the descriptive part of the name. I could give each test a wholly new name or move the numbers into a trait, but both lose clarity or keep the very thing I want gone. The descriptive suffixes are already good names, so I keep them. In the comments, "Job 25:" just goes, and the sentence starts from its subject. "Job 30 rules" becomes "The cake's rules" and "Job 33's draw rules" becomes "The draw's rules", because those phrases leaned on the number as a noun. The class summary should describe the shop, the upgrade and the cake in words where it used to list 25, 27 and 30.

The cross-reference is the edge case. The draw comment names a test in another class, so I have to match whatever that test is renamed to. In Start_HomeTests the same cleanup turns Job22_EnterAndLeaveHome into EnterAndLeaveHome, Job25_DecorationShop into DecorationShop, and so on. I will reference the by-touch draw test as Start_HomeTests.DreamFurnitureDraw, which must agree with the name it gets there. That is worth checking when I edit that class. Start_SubIslandTests has a doc comment naming Job73_IslandGuidesLeadANewPlayer, and the JobsD classes have "Job N" summaries. All of these go in the same sweep so nothing stale remains. Afterwards I should search the project for "Job" followed by digits to catch other files, such as test filters or run scripts that select tests by the old names. Those probably need updating too.

Nothing changes in what the tests do. The bodies and assertions stay exactly as they are: the 101-point spend refused with 100 points, the surplus exp after UpgradeLevel, the blind box at level 4, the cake timers, and the pity rules for the draw. Xunit finds tests by the [Fact] attribute, so renaming does not affect discovery. Ordering might. Start_HomeTests notes that its tests run in xunit's fixed order and share one server-side player, and I am not sure how that order is decided. If it depends on method names, dropping the prefixes could change the sequence, and that needs a look before I rely on the class still passing.

No new test is needed. The check is that the suite builds, the same number of tests is found, every test still passes under its new name, and no comment or summary still mentions a job number.